In the apple pie item's setup, the locals for the recipe ingredients are named just like their types, e.g. inventory_Wheat and inventory_Apple. That makes it unclear what they are for. They should read as the ingredients the recipe needs, with no change in behaviour.

Right now the Inventory_ApplePie setup marks the item as craftable under the "Consumables" tab. It builds an Inventory_Wheat with ItemAmount 1 and an Inventory_Apple with ItemAmount 2, then adds both to ItemsNeededToCraft. The locals are called inventory_Wheat and inventory_Apple. That is the type name with a lowercase first letter. It says nothing about their role, and it reads like a reference to some shared inventory instance rather than a recipe requirement.

I'm only renaming them to neededWheat and neededApple. The amounts, the order they are added to ItemsNeededToCraft, and the other item flags stay exactly the same. The names are local to this method, so nothing else has to change. Other craftable items probably use the same naming pattern and could get the same treatment later. A test only needs to check that the recipe still lists one wheat and two apples.